When the social websocket drops while a player is in a multiplayer room, the reconnect also tears down and rebuilds the game server connection. That can knock the player out of the match. A social-socket reconnect should leave a healthy game server link alone, so the room survives.

Right now the websocket teardown path in PlayerStatusManager destroys every client unconditionally. That covers webSocketClient, gameServerClient and donationServerClient. It then reconnects to Photon chat, and later the connect routine calls ConnectGameServer() again every time. So a drop on the social socket alone throws away a game server connection that was still working, and the active room is probably lost with it. The game link has no reason to follow the social socket's lifecycle. I will only destroy gameServerClient when it is not IsReadyToSend. On the other side, I will call ConnectGameServer() only when the client is null or not ready. Guarding just one of these is not enough: the connect call would replace the live client, or the destroy would null it first. The donation client keeps its current behaviour.

One edge case is a game client that exists but is half-open or still connecting. IsReadyToSend is false there, so it gets torn down and rebuilt, as it does today. A test should sign in, create a room and keep a reference to psm.gameServerClient. It should then destroy the webSocketClient and wait for a new, ready social socket. After that it should check three things: it is the same game client instance, that instance is still ready, and MultiplayerNetwork.inRoom holds.